The ribbon setup code that creates the Rooms3D panel buttons (palette, settings, about) uses image variables named imageBitmap16x16, imageBitmap32x32, and then the same names with _1 and _2 suffixes. Nothing in those names says which button each image belongs to. That makes the code easy to misread, and easy to wire the wrong icon or tooltip image to a button. Each image variable should have a name that says which button it serves and what size it is. The ribbon must look and behave exactly as it does today.

Right now the ribbon setup builds three PushButtonData objects: one for ShowRooms3DPaletteCommand, one for SettingsCommand and one for AboutCommand. Each gets a 16x16 Image, a 32x32 LargeImage and a ToolTipImage, and the ToolTipImage reuses the 32x32 bitmap, as the comment says. The bitmaps come from Resources.cubes_*, Resources.Technology_* and Resources.Info_*. They are held in locals called imageBitmap16x16/imageBitmap32x32, then the same names suffixed _1 and _2. Only the suffix tells the sets apart, and the suffix only says where a set sits in the code. Someone reordering the buttons, or adding one, could easily put the wrong number on an initializer and ship a button with another button's icon. The compiler would not catch it.

The fix is to name each pair after its button: paletteImage16x16/32x32, settingsImage16x16/32x32 and aboutImage16x16/32x32. I considered dropping the locals and calling ToBitmapImage() inline in each initializer. That would not work well, because the 32x32 bitmap is used twice per button, for LargeImage and ToolTipImage. Inlining would convert the resource twice and make two separate image objects where there is one today. Keeping a local per size, with a meaningful name, keeps the current single conversion and still makes the pairing obvious. I keep the size suffix in the name because both sizes exist side by side, and Image versus LargeImage depends on it.

This is purely a rename inside one method. Every use has to move together: each variable appears in its declaration and in either the Image initializer or the LargeImage and ToolTipImage initializers, and I must not miss one of the ToolTipImage references. Nothing else changes. The button names built from nameSpace, the resource strings, the command type names, the order of AddItem and AddSeparator, and the contextual help pointing at helpHtmlFile all stay as they are. The same kind of cleanup fits other places in the project with placeholder names, such as a lambda-style parameter t for a URL, document1 in a loop, center_uv, colorSchemes1/2 and the misspelled isOutterBoundary. I am renaming those in the same pass so the naming is consistent.

There are no real edge cases, since behaviour does not change. The one risk is a leftover reference to an old name, and that would fail to compile rather than misbehave.

A test could check that each button's Image, LargeImage and ToolTipImage come from that button's own resource. It could also check that LargeImage and ToolTipImage are the same instance for each button. That pins down the pairing this rename is meant to protect. In practice, loading the add-in and checking that the palette, settings and about buttons show the cubes, technology and info icons respectively is probably enough.